When a breadth-first search run on a BreadthFirstSearch instance is aborted partway, the nodes still in its queue are left there. The next Apply on that same instance processes those stale nodes first, which gives wrong traversal order and wrong results. Each Apply should start from an empty queue so that reusing an instance is reliable.

The constructor sets PriorityQueue to a new QueuePriorityQueue<T>, and the comment there openly says the queue is never cleared. Apply refills the queue with the start nodes but does not empty it first. So if a previous run stopped early, for example because a visitor aborted it, its remaining nodes come before the new start nodes in FIFO order. That breaks the comment's guarantee that start nodes are processed ahead of every child.

I'll call PriorityQueue.Clear() in Apply, after the early `return true` and before the start nodes are enqueued. Clearing at the start of a run covers every way a run can end, and it also covers a queue that callers replaced or filled by hand. Clearing on abort would have to catch each exit path, so I prefer the start. I also need to confirm that Clear exists on the queue abstraction PriorityQueue is typed as, not only on QueuePriorityQueue. The constructor comment has to be rewritten so it describes the new behaviour. A test should abort one Apply midway, then run Apply again on the same instance with a different start node and check that the visit order contains only nodes reachable from that new start, beginning with the start node.